Four bugs in the inventory transfer UI need fixing together.

First, a stale amount dialog stays on screen. When a material is picked that the receiving backpack has no room for, the dialog for an earlier pick keeps showing and could still confirm that earlier choice. It should close instead.

Second, a resource cell that is reused keeps every click handler it was ever given. One click then fires several transfers. It should run only its latest handler, and a blank cell should run none.

Third, a destroyed storage panel keeps reacting to the backpack's amount changes.

Fourth, closing a transfer while the backpack is still sliding in leaves the backpack stuck open. It should slide back out.

The amount selector's SetUp returns early when the computed maximum is 0. It leaves the dialog in whatever state it had, so an earlier grid element and confirm action survive. Calling Close() there is the simplest fix, and the doc comment needs to say so. In the resource cell, SetElement keeps adding to _btn.onClick, so reused cells accumulate handlers. I'll clear the listeners before adding the new one, and clear them in SetNone as well, since a blank cell should not be clickable into a transfer. In the storage panel, OnDestroyItem unsubscribes the fill callback but never the amount subscription from OnUpdateAmountInit. I'll unsubscribe TextAmountChange when vbp is non-null. While there, _searchBtn should be reused if it is already assigned, as _progBar is, so the lookup isn't repeated on re-init.

The slide issue: when the transaction open state changes during an animation, the code returns early on _inAni and simply drops the request. That leaves the panel in the state the running slide ends in. I could stop the running coroutine and restart it, but that would jump mid-slide. Instead I'll record a pending change and, when the slide finishes, start Appear_C again with the current _transactionOpen. Reading the final state at that point means an open-then-close during one slide resolves to the latest request.

Tests should cover each fix. With a full backpack, picking a material with no room should leave the selector at alpha 0 with an empty SingleGrid. A cell set twice and then blanked should record only the second handler's click. After the chest panel is destroyed, adding to the storage backpack must not change the old amount text. Opening a transaction and closing it two frames later should end, after enough frames, with the panel at alpha 0 and y -410.